Both activities pass the spacing decorator's orientation as a bare 0 or 1, and the comment calls the value just "zero". A reader cannot tell which axis gets spacing. The orientation should be explicit so the spacing direction is clear and stays correct.

In InitRecyclerViews, one SimpleSpacingRecyclerViewDecorator is built with the small-margin dimension and a literal 0, and then shared by both lists. The comment only says "zero", so the reader has to guess that the second argument means orientation. The other activity has the same habit with a literal 1 for its vertical players list. I will pass LinearLayoutManager.Horizontal here, LinearLayoutManager.Vertical there, and fix the comment. I would rather use the framework constants than add my own enum or named constant, because the decorator probably already compares against them internally.

As far as I know, Horizontal is 0 and Vertical is 1, so behaviour should not change. I still need to confirm that against the decorator's code. I also need to check that both lists sharing this decorator really use horizontal layout managers. If one of them is vertical, it needs its own decorator. A test should check that item offsets fall on the expected axis for each orientation value.